The invoice form has two problems. First, if I open a December invoice and then a January one, the January invoice shows the wrong competence year even though the database has the right one. Starting a new invoice should also reliably show the current month. Second, the form lets me press Save with no client selected, or with no items in the invoice. It should refuse and say why: "Por favor, selecione um cliente." or "Por favor, inclua ao menos um item na fatura." Nothing should be written to the database in either case.

When an invoice is loaded, the code sets dtpCompetencia.Value straight from the stored mes_fatura and ano_fatura. Setting it fires dtpCompetencia_ValueChanged, which holds a December/January rule meant for stepping the month with the spin control. That rule probably compares the new value with the previous one kept in dtpAtual. It then treats December to January as rolling into the next year, and January to December as going back a year. So after loading a December invoice, loading a January one looks like a spin step and changes the year. The stored year is lost on screen, and may be saved back wrongly.

I'd rather not add a "loading" flag or unhook the handler. The rule already seems keyed on dtpAtual, so I can set dtpAtual to the loaded date first and then copy it into dtpCompetencia. The handler should then see no month wrap and leave the year alone. I still need to check that the handler really reads dtpAtual that way and updates it afterwards. The routine that clears the form has the same risk. It resets dtpCompetencia to the first of the current month, and if the last invoice shown was in December, that reset could be read as a wrap. It needs dtpAtual reset first as well.

For saving, botaoSalvar_Click should check the client and the items before the faturaTravada lock check and before any writes. An empty txtIdCliente or txtRazaoSocial gets the client message; an empty lvComposicao gets the items message. Tests should cover both messages and confirm that the faturas, faturas_itens and parcelas row counts stay the same. They should also load a December invoice and then a January one, expect 1 January of the stored year, then press New and expect the first of the current month.